The fragment scan action reaches straight into GameManager sub-managers to do its work. It uses GameManager.UI.Scanner, Jukebox, Terrain, Players, Persistence, MemTree and Sound. Those accessors are being retired as the project moves to the World, ProgressionManager, Player and event-based structure that other network actions already use. While the scan still depends on them, it blocks that migration and ties network processing to UI and audio objects. Scanning a fragment should still find asteroid fragments, cache and reveal them, and record unlocks. It should still save progress and produce the usual UI and sound feedback, without depending on the old GameManager sub-managers.

ScanFragment looks up the asteroid through GameManager.Terrain. It caches the fragment per player through GameManager.Players and reveals it through GameManager.Persistence. For the non-unlocked branch it calls GameManager.MemTree.Player.Unlock_fragment. After the loop it saves through GameManager.Persistence.Save(false, true).Forget() and plays the cipher sound through GameManager.Sound. The client-side loop over rewards then tells the scanner UI and the jukebox directly. Every one of these is a hard dependency on a GameManager sub-manager that is going away. The MOLE action is being moved to World, TerrainManipulator, MachineManager and EventSystem listeners in the same way, and the tech unlock and deactivate actions are being given ProgressionManager-based handlers.

I'll route the data operations through World: GetLocalAsteroid and CachePlayerFragment. The tech-tree unlock goes through ProgressionManager.Instance?.Data.TechTree, and saving through Player.instance?.data?.SaveGame(). Feedback becomes events: FragmentFound and FragmentScanned per reward, plus CipherScanned carrying whether anything was rewarded. That keeps the action free of UI and audio references. The MOLE dig path already raises FragmentFound per fragment, so the scanner UI can probably listen once for both sources. I prefer events over calling new singletons for UI and sound, because the network action shouldn't care whether a scanner panel or jukebox exists.

There are some edge cases. The null-conditional calls mean a missing ProgressionManager or Player silently skips the unlock or the save rather than throwing. That is acceptable during early startup but worth noting. The asteroid from World.GetLocalAsteroid is still dereferenced unguarded, as before. Listeners for the new events need to be registered wherever the scanner UI, jukebox and sound live, or the feedback disappears; I still need to check those subscribers. A test should pin down three things: a scan with a matching fragment reveals it and returns true, FragmentFound and FragmentScanned fire once per reward, and CipherScanned reports the correct boolean.